Start-up failures that happen before the crash hooks are installed cannot be reported: the program's emergency report path needs a crash kind for that case, and the app's dump recovery looks for evidence of a run that simply disappeared. Both names should exist so crash reporting and recovery build and work.

Today ManagedCrashKind has TopLevel, AppDomainUnhandled, AvaloniaDispatcherUnhandled and UnobservedTask, numbered 0 to 3. Program's start-up failure path passes ManagedCrashKind.StartupFailed to EmergencyCrashReportWriter.TryWrite, now with isTerminating: true, so that kind has to exist. I give it the explicit value 4 and keep the existing numbers unchanged, because these values probably end up in written reports and markers and must stay stable. CrashRunEvidenceKind gets a trailing comma after ProcessStateIndeterminate and a new member.

Dump recovery reads the evidence kind as Disappeared, but the concept it means is already UncleanShutdown. Rather than adding a distinct value that classifiers would also have to produce, I make Disappeared an alias equal to UncleanShutdown, so both names compare equal and no switch needs a new arm. The catch is that Enum.ToString and serialization of an aliased value may print either name, so anything that persists the name rather than the number still needs a look. A test should pin Disappeared == UncleanShutdown and StartupFailed's numeric value.